The SDK's message dispatcher and the classes behind it still handle several messages that our server never sends: the lobby match-opponent broadcast, the other-member-enter-room broadcast, and the three connection-state broadcasts (jitter, lost, recovery). This dead code has to be kept in step with protobuf types that mean nothing to us, and it suggests to game developers that those callbacks will fire. The dispatcher should handle only what the server actually sends. Existing game code that subscribes to those callbacks must still compile, and the handler register should say plainly which callbacks never fire.

Today the dispatcher switches on the message name and routes each one. Most names go to a static method on LocalAppPlayer, Lobby, Room or Social. A few are invoked inline on the HandlerRegister fields. "Lobby_MatchOpponent_Broadcast" goes to Lobby.MatchOpponentBroadcast. "Room_OtherMemberEnterRoom_Broadcast" goes to Room.OtherMemberEnterRoomBroadcast, which builds MemberInfo objects and appends them to the current room's memberInfos. The three "Connection_Other…_Broadcast" names pull the player_id out of the protobuf meta through three near-identical playerIdOf helpers, then call otherConnectionJitterBroadcastHandler, otherConnectionLosedBroadcastHandler and otherConnectingRecoveryBroadcastHandler. Those three cases and helpers are the only reason this file needs the PVPProtobuf using.

None of these messages arrive from the server we talk to. All of that code, and the protobuf types it depends on, is maintained for nothing. It also hides which parts of the room and lobby state are actually live. I'm removing these five cases, the playerIdOf helpers and the PVPProtobuf import. Lobby.MatchOpponentBroadcast and Room.OtherMemberEnterRoomBroadcast lose their only caller, so they go too. Lobby.MatchOpponentBroadcast lives in the lobby file and still needs to be removed there.

I'm keeping the HandlerRegister fields themselves. Game code attaches callbacks to them, and deleting the fields would break builds for no runtime gain, because the callbacks already never fire. Leaving them in place without comment would mislead people, so I'm extending the class summary to say that connection-state, lobby-list and stranger-search messages are not sent and those fields are never invoked. The other obvious option is to mark each field obsolete. That would flood game builds with warnings for a permanent property of the server, and one sentence on the class says it more directly.

This removal has knock-on effects in the data classes. With no enter-room broadcast, nothing appends members after the room is built. With the leave broadcast reduced to forwarding member_player_id (or 0 when the meta is null), nothing sets MemberInfo.isLeave either. Fields that nothing fills or updates, such as isLeave and category, should go rather than sit at defaults that look meaningful. The same applies to Room.name and state and the player's name and avatar. I probably need to check whether the switch has a default branch. Presumably a name that stops matching just falls through quietly, so if a removed broadcast ever did arrive it would be dropped rather than crash.

A test should feed each remaining message name through the dispatcher and check that the right handler is reached. It should also pin down that "Room_OtherMemberLeaveRoom_Broadcast" still invokes otherMemberLeaveRoomBroadcastHandler with the member's player id, and with 0 when the meta is missing. Another check: "Lobby_CancelMatchOpponent_Response" still clears the lobby and calls its handler. Finally, game code that subscribes to the connection handlers should still compile.